The new-game intro test stops too early. It confirms that skipping the intro spawns the scripted Pirate Raider next to the player, but not that the raider, which is hostile, then engages and hands off to battle. That hand-off is the intro's actual payoff. The test should prove that after the skip the game ends up in BATTLE with the raider as the current encounter, and that no exception is logged.

Right now the test begins a new game, checks that TravelController reports TRAVEL, allows the sequence skip, presses Escape, runs 300 frames, and then lists "locationContainer/Pirate Raider" to check its components. That only shows the encounter exists. It doesn't show that it ever engages. I want to go one step further: after the frames, ask SceneController.GetCurrentGameMode for BATTLE and ask BattleController for its current encounter, expecting "Pirate Raider (BattleLocationPoint)". The getter is named get_CurrentEncounterLo, which is an unclear name, but it's the member I have to call. I'll drop the "scene TRAVEL (active)" and listing assertions, because once the battle takes over, the travel-scene state is no longer the point. I'm keeping the check that travel mode was entered before the skip.

The engagement probably fails today for reasons outside this file. A fresh PlayerGameSession defaults currentGameMode to NONE, so a new session should start in TRAVEL instead. Also, when the host fills fields, it resolves a field to an existing scene root of that type even when the Set table gives the field its own values. That likely hands the screenshot camera the main camera object, so such fields need objects of their own. The test should pin down the final mode, the encounter's identity, and the absence of exceptions, and it should be renamed to say the encounter engages.